When a player closes the Facebook sign-in dialog without logging in, the game treats it as a real failure and shows an error such as "Cannot connect to the server." Backing out of sign-in should return quietly to the login screen with no error message.

SocialLogin subscribes to FacebookManager.sessionOpenedEvent and loginFailedEvent and calls FacebookWrapper.login(). On failure it passes whatever string the event carries to promise.Fail. When the user dismisses the dialog, the error string is probably empty or null. The login menu then has no way to tell a cancel from a real failure, so it ends up showing a generic error. I want to map a null or empty error to MenuLogin.USER_CANCELLED_LOGIN, since the menu probably already knows that value, and keep real error text as it is. I'd rather do this here than in the wrapper or the menu. This is where the event is turned into a promise, and every caller then gets one clear value to check for.

I still need to confirm that MenuLogin handles USER_CANCELLED_LOGIN by not showing the error group. The test's ErrorShown helper has to change too. It should wait for the fields_login node instead of the error label, and return null when error_group is absent. The cancelled-social-login test then asserts null, meaning no error is shown.